When a shader stage fails to compile, the caller gets only a yes/no answer. It does not get the stage's handle or the compiler's message, so it cannot report or act on the error. The failed stage should also be cleaned up, not left around.

The existing two-argument Compile takes a stage type and source and keeps its shader id local, so the caller never sees it. Its failure handling still needs a look. I want an overload with the same name that hands back both the id and the message from OGL.ValidateShader, which returns null on success. On failure it logs Name, the stage type and the message through Log.Error, deletes the shader, and returns false. Only a stage that compiles cleanly goes into _linkedShaders for linking. I add an overload rather than change the signature so current callers stay untouched. The old method could probably delegate to the new one later.

One edge case: on failure, the id that comes back already refers to a deleted shader, so callers must ignore it when the result is false.

A test should check both paths:
- Bad source returns false with a non-null message and leaves _linkedShaders unchanged.
- Good source returns true with a null message and adds the id.